Callers across the project still use the old StripLayout type and its method names: Entries, EntryCount, IsReversed, Spacing, AreEqual, ReduceToSinglePoints and the segment/density loaders. The implementation now lives in StripPath under different names, so those callers no longer build. They should compile and behave exactly as before.

StripPath already holds the real logic under its own names: GetRuns, GetRunCount, GetTotalPointCount, IsWrapped, GetScale, AreEquivalent, ExtractFirstPoints, ReplaceSegment, SampleStrip and ResampleSegment. The StripLayout name and its vocabulary are gone, but callers still write StripLayout and PixelGroup2. The same thing is happening with PointSeries, DeviceRegistry, SceneBankStore and other classes. I could rename every call site, but that change would be wide and noisy. Instead I'll add a global using alias mapping StripLayout to StripPath. I'll also add thin expression-bodied forwarders on StripPath so the old member names delegate straight to the new ones. This matches how the sibling classes are being handled.

The forwarders must add no logic. Argument order and the comparePositions flag pass through unchanged. Entries returns List<PixelGroup2>, which resolves through the PointSeries alias, so that alias has to exist as well. Because the alias is global, I need to confirm nothing else already declares StripLayout or it will clash. A test should check that each old name returns the same result as its new counterpart. Key cases are AreEqual with and without position comparison, and ReduceToSinglePoints against ExtractFirstPoints.